The shared drawing-record code that every record type writes through uses names that say nothing: a bounds struct, a little-endian writer, the abstract record base and the bounded-record base, plus their members and methods. Anyone reading a record's write method has to keep checking what each call or field means, which makes layout bugs easy to introduce and hard to spot in review. I want these core types and members to have names that say what they are, in this file and wherever they are used, with exactly the same bytes written for every record as today.

Today this file defines four pieces the record classes lean on. There is a struct of four ints that its doc comment calls left, top, right and bottom. There is a writer class around a BinaryWriter with methods for a 32-bit int, a 16-bit short and a byte. It also writes a point as two shorts or two ints depending on a compact flag, and a bounds value as two points. There is an abstract record with one abstract write method and a nested MetaClass, and there is a bounded base that adds a kind, two more numeric fields, and a box. That base has a method writing the kind as a 32-bit int and a check returning true when Right minus Left and Bottom minus Top are each at most short.MaxValue. None of these names, like yAB, hAC, LZGz, mZEN, BZG4 or LZGK, tells the reader any of that.

I will rename only what the code and comments make certain. The struct becomes RecordBounds with Left, Top, Right and Bottom. The writer becomes DrawingRecordWriter with WriteInt32, WriteInt16, WriteByte, WritePoint and WriteBounds. The bases become DrawingRecord and BoundedDrawingRecord, with Write, Kind, Bounds, WriteKind and IsCompact. zuZ3 and fuZ7 keep their current names. The doc says the record has a flags value, but I can't tell from these lines which field it is, and a wrong name would be worse than an unclear one. Adding wrapper aliases next to the old names would leave both in use, so I rename in place instead.

Every record subclass depends on these names. sAE, IAv and dA7 derive from the bounded base, override the write method, call the kind writer and the compact check, and read the box fields. The same holds for the other subclasses in the project. Their overrides have to be renamed together, and the compiler will flag any I miss. I will also update comments that mention LZGK. In sAE and IAv the base point field, DuZ2 in one and yuZa in the other, becomes BasePoint, since the comments there already describe it as the base for the 16-bit offsets. I still need to check whether anything looks these types or members up by name, for example through reflection or in a config file, because a rename would break that quietly.

The bodies must not change. The compact check keeps the same subtraction and the same less-than-or-equal comparison against short.MaxValue. WritePoint keeps writing X before Y, and WriteBounds keeps writing Left and Top before Right and Bottom. The order of every call in the subclasses stays the same, including the padding in IAv and the 16-bit truncations in dA7. This change is about names only.

A test should pin down the exact bytes. I would build records of a few kinds in both compact and full form and compare their output with bytes captured before the rename. That should include a box exactly short.MaxValue wide or tall, which must stay compact, and one unit wider, which must switch to full form. It should also cover an sAE with Kind 7 or 8, where the 16-bit field is skipped.